When a per-second income event fires while an earlier one is still running, the per-second rate should not stack or get stuck above normal. The new event should replace the old one, and the rate should return to its original value when it ends.

I still need to check how the accepted event changes the stored "persecond" value and how it undoes that change. The likely fault is that each event raises the rate and schedules its own restore. A second event then either adds on top of the first, or one restore goes missing or runs twice, so the rate ends up wrong. I want only one active per-second boost at a time. Starting a new one should end the current one first, and only the newest should undo its change. The alternative, tracking several boosts that overlap, would keep extra state and could leave the rate changed even after all the events are done.

The test should start a new game and note the base rate. It then runs the event twice, pressing the green button and then the result button each time, with a 5-second wait after each. At that point the rate should be exactly base + 15, not twice the boost. After a further 20-second wait it should be back to exactly the base, with nothing extra subtracted by the first event's restore.